The polyline router stage used by partial layout is hard to read because of explicit casts that do nothing. Almost every call converts an edge to object or to Edge, an edge's endpoints to Node, or an edge map to IDataProvider, even where the value already has the right type or converts implicitly. This hides the real logic: descriptor selection, the vertical-gap check and the weak south/north port constraints. Please strip the redundant casts so the stage reads plainly. Routing results, port constraints and edge layout descriptors must stay exactly as they are.

The stage walks every edge in the layout graph. For each edge it picks an EdgeLayoutDescriptor. If the caller supplied one, it copies it and sets MonotonicPathRestriction from a per-edge flag. Otherwise it falls back to one of two shared descriptors. It then works out a required vertical gap: the minimum first and last segment lengths plus 5, plus the node halos on the facing sides. When the edge is routed, the flag is set and GetVerticalGap is at least that value, it adds weak South/North port constraints, but only where no strong constraint or free port candidates exist. The logic is sound. The trouble is that it is buried under casts: (object) on every GetBool, Get and Set argument, (Node) on edge.Source and edge.Target, (Edge) on an edge that is already an edge, and (IDataProvider) around the maps data2 and data3 and around new DataProviderWrapper instances.

I want to drop only the casts that are redundant and keep every expression otherwise the same. Whether each one can go depends on the types around it. Passing edge where object is expected is an implicit reference conversion. Source and Target probably already return Node. data2 and data3 probably implement IDataProvider, and DataProviderWrapper does too. The router field in CreateAlgorithm must already be usable as ILayoutAlgorithm. The compiler settles all of these at once: if any cast was doing real work, the build fails and that cast stays.

One cast must stay: the (EdgeLayoutDescriptor) around dataProvider5.Get(edge). Get returns object, and the code then calls CreateCopy on the result, so that conversion is a real downcast.

I still need to check two things before relying on a clean build. First, the loop variable is declared as zaldaNia.Algorithms.Edge, while HasStrongPortConstraint, HasFreePortCandidates and GetVerticalGap take the short name Edge. I need to confirm that Edge resolves to the same type, or to a base of it. If it named an unrelated type with a user-defined conversion, the (Edge) cast would carry meaning. Second, removing (object) from GetBool, Get and Set could change overload resolution if those interfaces had typed overloads, for example one taking an Edge. That would send calls to different methods without any compile error, so I need to look at the IDataProvider and map signatures. If only object overloads exist, nothing changes.

The operator structure in the routed-edge condition must stay exactly as it is: the non-short-circuit & between routedEdges.GetBool(edge) and flag, then && with the gap test. That means GetBool is still evaluated for every edge. Only the argument cast inside that call goes. The comparisons also stay intact: the strict < in the center-Y test that picks which halo sides count, and the >= against requiredGap. The same applies to GetVerticalGap, where only the bounding-box argument casts change.

Since the intent is no behavior change, the existing partial layout tests should pass unchanged, and that is the main check. If a test does not already pin it down, it should fix what this stage produces. It should take two nodes stacked vertically with halos, cover one gap just below the required value and one at or above it, and assert that weak South/North constraints appear only in the second case. It should also check that an edge with a strong port constraint or free port candidates keeps them untouched, and that per-edge descriptors are still copied with the right monotonic restriction.